The method that refreshes idle sign-out monitoring after a profile change is hard to read. Its local variables are called `a` and `b`, and its caught exception is called `c`. A reader has to trace each assignment to learn that one is the "monitoring enabled" flag and the other is the idle timeout in minutes. That slows review and invites mistakes when someone next touches this logic. I want the names to say what the values mean, with no change to how idle monitoring behaves or to what gets logged.

Today `UpdateIdleMonitoringSettings` returns early unless the user is logged in and the current profile has a `SignOutOnIdle` section. It then fills two locals, `a` and `b`. When `Troubleshooting.IsEnabled()` is true, they come from the troubleshooting values. Otherwise they come from the profile's `SignOutOnIdleEnabled` and `IdleTimeoutMinutes`. It compares them with `idleMonitor.IsRunning()` and `idleMonitor.GetExitCode()`. If either differs, it logs, pushes the new values into the monitor and starts `RestartIdleMonitoringAsync` on a background task. Any exception is caught as `c` and logged. The logic is fine. The problem is only that `a`, `b` and `c` carry no meaning, so the comparison reads as noise.

I am renaming them to `isIdleMonitoringEnabled`, `idleTimeoutMinutes` and `ex`, following the usual convention for a caught exception. I am keeping this a pure rename and not restructuring. The profile is still fetched through `SessionStore.GetCurrentUserProfile()` more than once, and the monitor accessors have names like `GetExitCode`/`SetExitCode` whose link to a timeout is unclear. Reworking either would change the shape of the method or reach into other code, and that needs its own look. The log text keeps the same wording and format, so anything matching on "Updating idle monitoring settings" is unaffected.

No other file needs to change, since these are locals. A test should pin down the unchanged behaviour. It should check that repeated calls with identical values do not start another restart. It should check that a change to either the flag or the timeout does. It should check that troubleshooting values take precedence over the profile. It should also check that the early return holds when the user is logged out or `SignOutOnIdle` is null.